Finding running processes by executable name misses some cases. Under an interpreter like mono, the program often comes after option arguments (e.g. `mono --debug X.exe`), and an `X.exe` process is not recognised when searching for `X`. Both forms should count as matches.

The helper splits each process's command line into `parts` and checks whether the file name of either of the first two parts equals `exeFileName`, ignoring case. That catches a directly launched program and `mono X`. It fails when the interpreter gets options before the program path, because the program is then the third part or later. It also fails when the name on the command line carries an `.exe` suffix that the caller did not include.

I will check `parts[0]` and also the first part after it that does not start with a dash. That part may not exist, so I filter out nulls. Each candidate is compared, ignoring case, against both `exeFileName` and `exeFileName + ".exe"`. I am not stripping extensions in general, so other suffixes still do not match.

Edge case: a dash-prefixed option that takes a separate value would make that value the candidate, which I accept. Tests should cover `mono --debug X.exe`, a plain `X.exe` searched as `X`, a single-part command line, and a case-insensitive mismatch that must still fail.